Opening a T4 template that belongs to no project breaks its editor support. Code inside the template gets no completion, even for types from assemblies every template loads, such as System.Uri. Loose templates should parse and offer member lists just like templates in a project. Wrapped class-feature code should also be parsed in the right language syntax.

When the editor resolves references, it gets the IVsSolution service and calls GetProjectOfUniqueName with pitem.ContainingProject.UniqueName. For a template outside any project, pitem is null, so this dereference throws and reference setup fails. I will guard the call with a null check on pitem. Then hierarchy stays null, the "as IVsBuildMacroInfo" cast gives null, and the existing buildMacroInfo != null check skips macro expansion. I need to confirm that nothing later in that path touches pitem again. I prefer this to bailing out early, because the default assemblies every template loads should still be added without a project.

The wrapper around included class-block bodies also needs work. It builds "partial class GeneratedTextTransformation : baseClass {" with a closing brace, which is C# syntax. The surrounding code seems to emit VB, and "End Property" appears nearby. So I will probably wrap the body as a partial public class that inherits baseClass and ends with end class. That surrounding context still needs a look before I commit to it. The test should write Loose.tt with no project, wait until SemanticParseData is set, type "." after a System.Uri variable, and assert that the member list contains AbsolutePath.